The blur routines in PSBitmap wrap their channel values in casts like (int)((uint)x) before handing them to SetPixelARGB. The values are already bytes, so the casts add nothing and make the code hard to read. Pixel output must not change.

In the three blur loops, each channel is computed the same way: an average (a1/j, a2/j, a3/j), clamped with Bound(0, 255), and turned into a byte (a4, a5, a6) by Convert.ToByte. The code then passes each byte through a uint cast and an int cast before calling SetPixelARGB. A byte widens on its own to either type, and for values from 0 to 255 the round trip gives back the same number. The casts only add clutter. I'll pass a4, a5 and a6 straight in. Alpha stays 255 in all three places.

One thing to check first is which SetPixelARGB overload these calls resolve to. If there is more than one overload, a byte argument could pick a different one than the cast int did. I'll confirm the binding after the edit. A test should blur a small bitmap with known colours and compare the output pixels before and after. It should include channel values of 0 and 255 and a fully transparent source, so it also pins the alpha at 255.